When two birds are bred and one of them, like Max, lives in another room such as the Garden, the game shows him moving into the first room's nest. The server should record the same move. The server state and the client must agree after breeding.

When a breed starts, the client puts both parents into the first room's nest. The test picks cards "105" and "102", and per its comment Max (105) lives in the Garden. The seeded user data on the server side, game.SeedUser, probably does not follow. It most likely leaves Max with his old cageId in the second cage's birds list, so a reload would put him back in the Garden. The fix belongs where the breed request is handled. That handler should move every parent into the target cage, not only update the nest. It has to remove the bird from its old cage's list and set cageId to the breeding cage's id.

The test runs a breed to FULL_NEST while in interaction mode and then checks three things. Max must appear in cages[0]'s birds, and only once. His cageId must be 11. cages[1]'s birds must be empty. This pins down both the add and the remove, so no duplicate or stale copy can slip through. A parent that already lives in the first room should stay where it is.